The check box trees now show some items in bold and others in normal weight, but the System.Windows definitions this project compiles against have no font weight type. That code cannot build here. Bold and normal weights must be available and comparable so the tree logic builds and can be tested.

Right now the System.Windows namespace in this file declares only minimal types such as `UIElement`, with nothing for font weight. The check box tree code probably assigns `FontWeights.Bold` or `FontWeights.Normal` and compares the current weight against them to decide whether a node is emphasised. Without those names it cannot compile. I want the smallest faithful shape: a `FontWeight` value struct holding the OpenType weight, plus a static `FontWeights` class returning 400 for normal and 700 for bold. I keep the constructor internal so callers obtain weights through the named properties, the same way the real API is used.

Comparisons matter, so I define `==` and `!=` on the stored weight. I also override `Equals` and `GetHashCode`, because defining the operators without them draws compiler warnings, and equality should behave the same through object comparison and collections. One edge case is `default(FontWeight)`, which holds 0 and equals neither named weight. Code that reads an unset weight will therefore not appear normal, and that is worth a quick look at the callers. Tests should pin down that `Bold` equals `Bold` and differs from `Normal`, that `Equals` returns false for a non-`FontWeight` argument, and that equal weights give equal hash codes.